The camera dialog can crash or show the wrong camera. If I select an unchecked camera in the tree, or the checked set changes, the single-camera preview and double-click-to-edit can use an index beyond the capture list. Grid view also fails when a camera has no frame yet. Selecting a node should show and edit exactly that camera, or nothing. Out-of-range selections and missing frames should never throw.

Right now the tree-selection handler walks the nodes and counts checked cameras until it reaches the selected one. It then assigns the running counter `i` to `_crrIdx`, whether or not `found` was set. For an unchecked node the walk runs to the end, so `_crrIdx` ends up one past the last checked camera. The single-view render then does `imgs[_crrIdx]`, and the double-click handler does `Cameras[_crrIdx]`; both index out of range. The old comment assumes tree order matches the order GetSelectedCameras builds `Cameras` in. I would rather not rely on that, because it probably breaks when the tree is reordered. So when the node is found, I look the camera up directly with `Cameras.IndexOf(_cams[dev.Signature].Cam)`. Otherwise I use -1, which the double-click path already treats as "no tile". IndexOf also returns -1 when the camera is missing, which fits the same meaning.

Consumers still need guards, because `_crrIdx` can go stale when the capture list shrinks. In the render path I reset an out-of-range index to 0 instead of skipping the frame, so the preview keeps showing something. I still need to check that `imgs` cannot be empty there. Double-click bails out when the index is at or past `Cameras.Count`. The grid loop treats a null frame like an empty one and draws the red placeholder. Tests should cover selecting an unchecked node, then double-clicking and rendering single view. They should also check that a checked node maps to its `Cameras` position, and that a null frame renders in grid view.